In this error calculation class, the local counter in `PreCalculate` and `CalculateEngineAverage` is named as if it held an error type. It actually counts exceptions and is returned as an error count. Renaming it to say what it holds would make the methods easier to read and maintain. Behaviour must not change.

Both overrides, `PreCalculate` and `CalculateEngineAverage`, use the same pattern. They start a local `iErrorType` at 0, run their work inside a try block, and in the catch they display the exception text through the `display` delegate and increment the local. The value is then returned as the method's int result. The variable is a tally that goes up by one per caught exception, not a category code, so the name `iErrorType` misleads anyone reading the return value. I'm renaming it to `iErrors` in both methods, which matches how it is used.

The rename is local to each method body, and the name is not part of the signatures, so callers and the base class are unaffected. The declaration, the increment in the catch, and the return all have to change together in each method. Nothing else in the file needs to change. The returned values stay exactly the same, so existing tests of the return codes should pass as they are. No new test is needed beyond confirming the project still compiles.